The family feature lets a player create a family and lets others browse and apply to it. The second half of the flow has no end-to-end coverage. That half is the leader seeing the application and its reason, accepting it, and appointing the new member to a post. If it breaks, nothing catches it. I want a test that drives two real clients against the local server. It should show that the leader sees the applicant's reason and can accept them. Accepting should put both players in the same family. Appointing the second post should show "Vice Patriarch" in the member list and store post 2 on the server.

The existing tests in this class cover opening the family window and the family list. One of them asserts that the server saw the 3103 and 3107 exchanges and that a list row shows "2". None of them follows an application through to membership. I am adding a fact that starts a LocalServer and logs in a leader, "Chieftain". It forces that session's attribute 400401 to exactly 100 through ChangeAttr, using the difference from the current Money, so the create cost is met whatever the starting balance is. The leader then creates "Oak Hall", and the test waits until the session's Family field is non-null. A second HostRun, "Squire", opens the family list and waits for "Oak Hall" to appear.

The row index is the tricky part. Other families may already be listed, so I can't hardcode a row. Instead I scan the tree output up to the "Oak Hall" line and take the last UI_familyListItem entry before it, using its first token as the path. That is why System.Linq is needed. The applicant types "please" into excuseText and submits. The leader opens the application view through studyButton and must see excuseText "please", which proves the reason travels to the leader. The leader then accepts, selects memberList/#1, which is probably the new member since the leader sits first, and picks postList/#1 as the second post. I should confirm that the ordering of both lists matches these assumptions.

Assertions belong on both sides. The UI must show post "Vice Patriarch". The server must have the applicant's FamilyPost equal to 2 and the very same Family object as the leader, checked with Assert.Same rather than an id comparison, so that two copies can't pass. Both clients finish through MainCity.NoError to catch script errors. If the server or client doesn't yet support this flow, those other files need changes too.